The network test that checks the "secure" item fails or passes depending on which tests ran earlier in the same process. It should pass whether or not the self-signed certificate is accepted at that point, so results do not depend on test order.

Today NetworkTests asserts that the stored m.statustext for the "secure" check contains "TrustFailure", since the endpoint uses a self-signed certificate. A comment I'm adding explains why that breaks: the PIX actions (J10) make the whole process accept every certificate. Once they have run in the same process, the request succeeds and the status becomes "200 OK". The outcome therefore hinges on test order and on shared process-wide state. I could try to isolate or reset that certificate setting between tests. That would mean touching the other tests' setup, and a reset may be fragile if tests run in parallel.

So I'll loosen only this assertion to a regex match that accepts either "TrustFailure" or "200 OK", with a short comment saying why. The other assertions stay as they are, including the certificate check's 29–30 day range and the "Expire in" text. The test still fails on any other status, such as a timeout or a different error, so it still pins down real behaviour.